A troop that is targeting a vehicle never lets go of it once the vehicle's health has run out. It keeps aiming at a dead vehicle instead of moving on. A troop should drop a vehicle target that has no health left, so it can pick a live enemy.

In TroopAI's target check, the vehicle branch only runs when the target's VehicleController has `_health > 0`. Inside that branch is a nested check for `_health <= 0`, which is meant to clear the target. The outer condition rules that case out, so the inner block can never run. A troop aimed at a vehicle with zero health skips the branch and keeps `_enemy`. The outer test also reads `_health` from GetComponent without checking for null, which is probably fragile when the target has no VehicleController.

I will make the outer condition ask only whether the target has a VehicleController, and leave the health decision to the existing inner check, which probably clears `_enemy`. I am changing the outer guard rather than removing the inner check, because the inner block already holds the drop logic.

For the test, I will spawn an enemy troop and a disabled VehicleController on the other team, whose health is probably zero. I run a frame, point `_enemy` at the vehicle, run another frame, and assert that `_enemy` is null.